The scripts are full of redundant numeric casts, such as an (int) on a value PlayerPrefs.GetInt already returns as int, (float) on integer literals, and odd literals like 000-5000. They add noise and hide intent. They should be removed without changing any runtime behaviour.

In the death handling, the deaths counter is bumped by reading PlayerPrefs.GetInt("Deaths"), casting it to int and adding one. GetInt already returns an int, so the cast does nothing. A missing key still reads as 0, so the first death still stores 1. The other scripts have the same pattern: (float) wrapped around integer literals passed to Vector3, Color and the force calls, around an int Spin, and around a Random.Range result. The asteroid force is written as 000-5000. These are noise, and C# converts int to float implicitly in all these positions.

I'm only doing a cleanup, not touching logic. For example, FoodVoiceScript still assigns the integer SFXVolume directly as the volume, and GemScript's sound check stays as it is. I should check that dropping each cast doesn't change which overload is chosen. Random.Range(0, 360) without the float cast still picks the int overload, which matches what it did before. Tests should pin down that a first death stores 1 and that each later death adds one.